Converters already offers its conversions as extension methods: colours, border styles, orientation, and the logging fallback for unknown values. The vertex, line-end-style and border-effect conversions in the annotation creators' Helpers class can only be called as plain static methods. That makes shape-annotation conversion code read differently from everything around it. These three helpers should also be callable on the value they convert, with unchanged results. The file also imports the TallComponents.PDF.Fields namespace, which nothing in it needs, and that import should go.

Helpers is an internal static class. ConvertVertices walks a Vertex array and flips each Y from bottom-up to top-down using the page height, so a height of 800 and a vertex Y of 750 give 50. ConvertLineEndStyle and ConvertBorderEffect map the library's Markups enums onto the viewer's OpenShapeAnnotation and ClosedShapeAnnotation enums with switch expressions. Any value they do not recognise falls through to Converters.LogUnknownAndReturnDefault, which logs a warning and returns the fallback. All three take their input as an ordinary first parameter, unlike the Converters extension methods, which put `this` on that parameter.

The smallest fix is to mark the first parameter of each with `this`. Helpers is static and non-nested, so it can hold extension methods, and being internal keeps them inside the assembly rather than adding them to the enums for other callers. I considered moving the three into Converters. I am leaving them in Helpers because they concern only shape annotations, and keeping them here keeps the change local. Existing calls in the form Helpers.ConvertVertices(vertices, page) still compile, so no caller has to change at once. Callers can switch to the fluent form whenever convenient. I still need to check that no other class in scope defines an extension with the same name and receiver type, because that would make calls ambiguous.

For the import, I believe nothing in this file uses a type from TallComponents.PDF.Fields, since the form-field code elsewhere imports TallComponents.PDF.Forms.Fields. I will rebuild after removing it to confirm that no type was resolving through it.

Behaviour must not change. A null vertex array already throws in the foreach, and calling the method as an extension on null throws in the same place. Tests should pin the vertex flip (800 and 750 giving 50), each explicit mapping of line-end style and border effect, and that an unknown value still returns Unknown for line ends. They should exercise both the static and the extension call forms.